In the rectangle search loop, the row counter is called ZAelf ("eleven"), which says nothing about its role. It walks the rows below iZa's row and indexes mZeilenIndex. The variable should be renamed so the loop reads as a row scan, making the unique-rectangle logic easier to follow and maintain. Behaviour must not change.

The loop starts ZAelf at mTabsZeile[iZa] + 1 and runs while it is below gridSize. It then uses it to pick the row bucket mZeilenIndex[ZAelf], whose cells become ZAzwei. So it is a row number, the second row of the rectangle, with iZa fixed in the top row, as the comment says. The name "elf" hides this. Its neighbours ZAzwei and ZAdrei at least read as second and third corners. ZAzeile fits the German naming used elsewhere, where mTabsZeile and mZeilenIndex are row-based.

This is a pure rename inside one method. The declaration, the for header and the mZeilenIndex lookup all change together, and the bounds stay exactly as they are. I still need to check the rest of the method for any later use of ZAelf so that none is left unrenamed and the build stays clean. A regression test should confirm that rectangle detection finds the same eliminations on a known puzzle as before.